The Settings save and helper code carries summary comments that only repeat what the method names and bodies already say: what Save writes, what StripQuotes removes, when a password is kept, how profile paths are stored. Such comments drift from the code and bury the few remarks that matter. I want this file's comments trimmed to what a reader cannot see in the code, with no change in behaviour.

Nearly every member in this part of Settings has a doc comment that restates its one-line body. Save(Stream) says it writes JSON, and the body is a DataContractJsonSerializer.WriteObject call. StripQuotes is a single Replace of the double quote. StripPasswordIfNeeded is one condition on rs.Sa and SavePasswords. Correct123016 describes path handling that the code shows directly. The only part not obvious from the parameterless Save is that it holds the file exclusively while writing. I keep that remark and drop the rest, including the restatement of where Instance reads from. Comments that explain nothing tend to go stale, and the Correct123016 one is vague enough to mislead.

This is comment cleanup only, so no code path changes. The same tidy-up goes on in the related Acdms and recent-item classes. In Acdms I also import MssqlMerge.Data so the fully qualified names shorten, and that is still behaviour-neutral. No new test is needed, but the existing settings round-trip tests should still pass unchanged after the edit.